Several arm64 native wrapper classes expose getters (and one setter) that nothing is known to rely on. Examples are the stroke style's transform type, ellipse/rect/rounded-rect geometry data, layer size, transform offsets, and DXGI parent/device lookups. The wrappers should be trimmed back to just what is needed, to cut maintenance and surface area.

In the stroke style wrapper, TransformType calls GetStrokeTransformType on the native ID2D1StrokeStyle1 pointer, casts the result to StrokeTransformType and keeps the object alive around the call. Its sibling wrappers have the same pattern: Ellipse, RectFloat Rect, RoundedRect, Layer Size, Offset get/set, TransformNode InputCount, ExifColorSpace, and the DXGI GetParent/GetDevice, which hand back a ComObjectRef. Each one is a hand-written marshaling shim that I would have to keep correct, and some of them depend on layout assumptions such as BitCast between D2D and PaintDotNet structs.

I am removing these members outright rather than marking them obsolete, and keeping the constructors and the native-pointer accessors. Any using directives that become unused, such as PaintDotNet.Rendering, PaintDotNet.Interop and TerraFX.Interop.Windows, go too. Before this lands I still need to search for callers, probably through interface declarations in other files that may list these members. The test is that the project builds and that existing rendering paths behave as before.